The fire ball bullet damages only one target when several damageable objects are hit in the same frame, because its damage cooldown starts on the first hit. Every object it touches in a given frame should take damage, and the per-interval cooldown should still apply across frames.

Today OnHitDamageableObject returns early whenever damageHitTimer is later than Time.time. The first hit in a frame sets damageHitTimer to Time.time plus takeDamageInterval. If the raycast reports several damageable objects in one frame, the first one triggers the cooldown and every other one is skipped. The fire ball is meant to hurt everything it overlaps on each tick, so this is a bug. I could drop the shared timer and track a cooldown per target, but that needs a dictionary and cleanup of objects that get destroyed. A smaller fix is to also record the frame of the last hit in damageHitFrame. Hits that arrive in that same frame then get past the cooldown check.

One edge case: damageHitFrame starts at 0, which matches only the very first frame. That is harmless, because the timer starts at 0 too. Each hit in the tick frame still rewrites damageHitTimer, but Time.time does not change within a frame, so the cooldown end stays the same. A test should fire the ball so it overlaps two damageable objects at once and check that both take damage. It should also check that neither takes damage again until takeDamageInterval has passed.